When a Verlet rope is turned to face the other way, its interior points do not land as a true mirror image. The segment lengths change, and the rope visibly stretches or kinks on the flip. A rope that faces back and is folded against its minimum angle limit also bends past that limit instead of holding it. Flipping should mirror the points exactly with lengths kept, and angle limits should hold in either facing direction.

`FlipPoint` is meant to reflect a point across the line through its neighbours. It projects the offset from `pointList[index - 1]` onto `chainVector` and mirrors the point about that foot. The parameter along the chain should be dot / |chain|², but the code divides by chainSegment * totalSegment. That gives the cosine of the angle, not the projection parameter. The two only agree when the point's offset length equals the neighbours' distance, so in general the foot lands in the wrong place and the reflected point changes both segment lengths. The axis-based flip further down has the same mistake: chainSegment is fixed at 1 for a unit axis, so the parameter should be just the dot product, not dot / totalSegment. I'll divide by chainSegment squared in both. After that, only coincident neighbours can give NaN, not a zero-length offset, so I'll reword the comment to say so. totalSegment then goes unused in these formulas.

In the angle-limit code, the min-limit branch sets rotateAngle to angleLimitMin[i] - actualNewTotal without `scale`. When the rope faces back, the correction therefore turns the wrong way and lets the bend fall through the minimum. The surrounding branches probably already apply `scale`, and I'll check that. Tests should set a bent rope's facing to -1, then check that point 1 moves and that every segment length is kept. A second test should drive a back-facing rope between two anchors into its minimum bend over several frames and check the limit holds on each frame.